Tidy two small spots in the textbox hooks of BradavikModule. The auto-close check compares a boolean against true, and the Say hook stores the wrapped enumerator in a throwaway local. Both read as clutter. Behaviour must stay exactly the same.

In the update hook, once currentDialogId is "Priravia_Test_TheoCrystal", the textbox closes when self.index is at or past Nodes.Count - 1 and self.waitingForInput is true. The explicit "== true" adds nothing, assuming waitingForInput is a plain bool and not a nullable. I should confirm that, because with a bool? the shorter form would not compile. In the Say hook, currentDialogId is set first. The result of orig(dialogId, lines) then goes into a local named wrapped, which is only passed to WrappedSayEnumerator. Inlining the call keeps the same order: the id is assigned, orig runs, and its result is wrapped.

This is purely cosmetic, so nothing else needs to change. A test, or a quick in-game check, should pin down two things. The named conversation still closes on its last page while waiting for input. Every other dialog still advances normally.